Under Mono, pressing Delete on a selected row in the leak view's exclude list after editing an entry does nothing, because the key goes to the hidden edit box that still holds focus. Delete should remove the selected filter entry, as it does elsewhere.

The grid's edit box handler, EditBoxKeyDown, only reacts to Enter and Escape to end an edit. Under Mono the hidden edit box keeps the focus once an edit has ended, so later keys such as Delete land there. The grid's own key handling never sees them, and the selected entry stays. Forcing the focus back to the grid after EndEdit would depend on Mono's focus behaviour. A simpler fix: while m_Editing is false, pass the key event on to the grid's OnKeyDown. Enter and Escape still end an edit when one is running.

The test should match what a user does. It adds a second entry, "Bar", by editing the last row, selects it, and finds whichever control actually has focus in session.Form. It sends Delete there, not straight to the grid, and asserts that LeakViewFilter holds only "Leaky". The docker's tab-closing focus fix is separate and gets its own test.